When a submitted C or C++ program prints the right output and then crashes, for example with a segfault, the grader still marks it as passing. A crash should count as an error and be reported as one. Link failures such as undefined references also need to appear in the reported errors, not only lines containing "error: ".

NotRun decides whether an outcome even counts as run. At present it reports only two things: a program that failed to compile, and one that hit RunTimeLimit. Any other exit status goes on to output comparison. So a program that flushes "Hello, world!" and then writes through a null pointer is judged on stdout alone and passes. When a signal kills the process, the exit code is 128 plus the signal number. I'm adding a branch that treats codes greater than 128 and less than 160 as a crash and reports the signal number, so a segfault reads as signal 11. I'm not rejecting every nonzero exit, because some lessons may return deliberate codes.

There is a second gap. The error list pulls out only diagnostic lines containing "error: ", and a linker's undefined-reference line might not include that text. I'll also match "undefined reference". A test should grade the null-write program and confirm it exits 1 with "ERROR: the program crashed (signal 11)".